The configurator's main form code carries dead weight: using directives for namespaces it no longer touches, a local that is assigned and never read, a resource-name lookup whose result is discarded, and a redundant reset of a string. These produce compiler and analyzer warnings and make the code harder to read. The wanted outcome is the same behaviour with this clutter gone.

The main form imports EVMEMEX.LED, System.Collections and System.IO.Ports, and probably nothing in the file still uses them. After module.CheckDevicePresent(), a SoftwareChecker is constructed into a local called checker that is never read. ComboBox1_SelectedIndexChanged fetches the manifest resource names into resourceNames and then only switches on LangComboBox.SelectedIndex. In the firmware update routine, updatedFirmwares is set to "" when it is declared and then set to string.Empty again a few lines later, before anything reads it. Each of these is noise, and most produce warnings.

I keep the SoftwareChecker construction as a bare new SoftwareChecker() instead of deleting it. Its constructor probably does real work, and dropping the object would change behaviour. GetManifestResourceNames has no side effects that matter here, so that lookup can go entirely. Before I remove each using, I need to confirm the build still compiles, because a type from one of those namespaces may be referenced somewhere I haven't checked. The other file gets the same treatment: it drops an unused using, and the needless @ prefix on the _() calls goes. A build with no new warnings and the form behaving as before is what needs checking.